There is no test showing that the graph-based averager merges peaks from different scans when their m/z values lie within 5 ppm of each other. I want that behaviour checked: merged m/z weighted by intensity, unmatched peaks kept, and intensities divided by the number of scans.

The existing averager tests cover the plain Averager, for example that a single spectrum comes back unchanged. Nothing yet exercises GraphBasedAverager. Its core promise is that points from different scans closer than about 5 ppm join into one averaged peak. I'd rather not trust that without a test. I probably shouldn't touch the averager itself here, since only test coverage is asked for.

I'll build two MzSpectrum instances. Their peaks at 1000.000 and 1000.002 differ by 2 ppm, so they should join. Each spectrum also gets a far-off peak, 1200 and 1300, that has no partner. I'll pass both through the constructor that takes IMzSpectrum[], then call Average(). Then I'll zip the output m/z with the intensities and sort by m/z, so the test doesn't depend on output order.

The test should pin down four things. There are exactly three peaks. The merged m/z is the intensity-weighted mean, compared to nine decimal places. The joined intensity is 40/2 = 20. Each singleton is halved, giving 4 and 3. A short comment will explain the halving, since that convention isn't obvious.